Three guild tests depend on what the server's daily reset gives back: the skill raised by a donation, the guild levelling up from the day's donations, and buying back the day's donations. They can break when they run near or across the reset, because the day's donation counts shift under them. They should start from a known point just past the day's reset so they run the same whatever the clock says.

The three tests AGuildSkillIsRaisedByADonation, TheGuildLevelsUpByTheDaysDonations and TheDaysDonationsAreBoughtBack read the account under its lock and then count gold, contribution and, in the last two, stones against the donations left for the day (REMAIN_DONATE, the reset cost for RESET_COUNT 1). Nothing anchors them in time. If the reset lands mid-test, or a test starts with the day's allowance already used, the counts no longer match. The fixture already has ToTheDaysStamp. It waits for the start of the server's day with at least a minute left and the reset taken, so each test should call it first.

I prefer that over loosening the assertions. The tests exist to pin exact amounts, and the fixture method is the shared tool for this. The event test for daily quest rewards and the social test for friendship gifts have the same need and get the same call. The fixture's summary should name this group of tests that count what the reset gives back. The wait makes each of these tests slower, which is an acceptable cost for stable results.